In the NF-e issuing routine, the fiscal configuration is built once under the name `cfgPreflight` and later copied into a second variable, `cfg`, before signing. The two names suggest the configurations differ, which misleads readers. I want a single, clearly named configuration used throughout, with behavior unchanged, so the flow is easier to follow.

Right now the method resolves the certificate, calls CriarConfiguracao once and stores the result as cfgPreflight. That object goes to TentarRecuperarPendencia, which has to run before ReservarNumeracao so that an attempt that was authorized without its response arriving does not get issued a second time. After the reservation and MontarNfe, the code does `var cfg = cfgPreflight;` and uses cfg for ExtNFe.Assina and the steps after it. That line is a plain alias, not a rebuild, so the "preflight" name wrongly suggests a separate, provisional configuration. I could rebuild the configuration after the reservation to match the name, but nothing between the two points changes the inputs (empresa, ambiente, estado, certificate), so that would be wasted work.

I'll name it cfg where it is created, pass cfg to the recovery call and drop the alias. Nothing outside this method refers to cfgPreflight, so no other code needs to change. Recovery and signing already share one object, so a test only needs to confirm the same outcomes: an early return when a pending invoice is recovered, and normal signing otherwise.